Label printing fails silently when the ZPL printer is off or unreachable: nothing tells the user, and on the path that keeps trying until the label goes through, the app can hang with no way out. The user should be told the label could not be printed and be able to give it up. Also, updating the price list for an order code containing characters such as "#" should search for, and report, the whole code. And asking for a document print twice, cancelling the print dialog both times, must not make the page events run more than once each.

In the label sender every attempt opens a TcpClient, writes the ZPL and closes, and any exception lands in an empty catch. The user never learns the label was lost. In the third sender the attempt sits inside something that keeps going until bok is set, so an unreachable printer probably means an endless silent retry that freezes the form. The socket is also never disposed when Connect throws.

I want each failure to raise a message that starts "Štítek se nepodařilo vytisknout." followed by the exception text. In the retrying sender that message becomes a Retry/Cancel box, so the user can try again once the printer is ready or give the label up, and Cancel returns. I would rather ask than cap the number of attempts, because only the user knows whether the printer is about to come back. Wrapping the TcpClient in using covers the disposal.

The test extends the existing label scenario. After the expected jobs, it disposes the fake printer and clicks btnPrintLabel and tab7btnPrint1 with the message boxes answering Cancel. It then expects exactly two messages with that prefix, one per click. As a guard, a threading timer starts a new Printer after ten seconds. If a path ignores Cancel and loops, the test then finishes on a failed count instead of hanging the run.

For the price list, the test types "1469847#" into tab2tbOrderCode and clicks btnUpdatePriceList a second time. It asserts that the second message names the whole code, "Objednací kód 1469847# nebyl nalezen." The code is probably trimmed or cut at special characters today, so the search and the message need a look. The existing breaks assertion after the block shows the failed lookup leaves the price breaks untouched.

DocumentPrinter is the subtler one. The old test called printDocument1_BeginPrint and printDocument1_PrintPage by reflection, so it never checked how those handlers are wired. If PrintDocument attaches them to printDocument1 on every call, a user who opens the print dialog twice and cancels both times ends up with doubled handlers. The next real print then runs BeginPrint twice and paginates wrongly. I need to check where the subscription happens and make it happen once. The test should go through the real dispatch instead. A WinForms timer closes any "DialogForm" with Cancel every 100 ms while PrintDocument is called twice. Then the test reads the printDocument1 field and invokes PrintDocument's own OnBeginPrint and OnPrintPage. Those raise the events to whatever is subscribed, so a double subscription shows up as wrong page kinds and numbers in the existing pages and numbers lists.

The new code needs System.Linq in the test file for Count, Cast and Where. On the product side, the label class needs System.Windows.Forms for MessageBox. Edge cases to keep in mind: the dialog-closing timer has to catch the dialog whatever form it takes, hence matching on the type name. The pagination loop keeps its cap of 50 pages, so a broken handler fails the test instead of spinning forever.